In the character select screen, the field that stores which character prototype stays visible is named `countChars`, but it holds a random index, not a count. The name misleads anyone reading the selection code. It should be renamed so its purpose is clear, with no change in behaviour.

In `Selector`, the private int `countChars` is set from `Random.Range(0, chars.Length)`. It is then rerolled in a do/while loop until it is not 4. When the character instances are set up, every `charInstsProt[i]` whose index differs from it is deactivated, so the value chooses the one prototype left showing. Nothing counts anything, and the name invites a misreading, for example that it is a length or a loop bound.

I'll rename it to `shownCharProt`. The name pairs with `charInstsProt` and says the index is the prototype being shown. The declaration, both random assignments, the loop condition and the comparison in the setup loop all need the new name. The field is private and has no attribute on its declaration, so it is probably not serialized and no inspector data is lost, though I still need to search the project for other uses. I am changing only the name, not the rerolling logic or the loop. A check should confirm that only the prototype at the chosen index stays active after setup.